The client code still sits under the old MidaLia namespace and imports MidaLia.Common, MidaLia.DataLib and other MidaLia.* namespaces. The product is now called GGExplorer, so the network client class GGNetwork should live under the matching GGExplorer namespace and import the renamed namespaces. This keeps the project consistent and buildable.

GGNetwork derives from RpcClient and is declared in MidaLia.Client.Network. It imports MidaLia.Common, MidaLia.Client.BusinessLogic, MidaLia.Client.Tools, MidaLia.DataLib and MidaLia.Client.Forms. The rest of the client, common and data-lib code is being moved from MidaLia to GGExplorer in the same effort. Once those namespaces are renamed, these usings no longer resolve. Callers that already import GGExplorer.Client.Network would also stop finding the class. So I am renaming the namespace declaration and every MidaLia using to the GGExplorer form. The gartenix and System imports stay as they are.

I am doing a plain rename rather than adding namespace aliases or type forwarding, because every file moves together and nothing outside seems to need the old names. I still need to check for fully qualified MidaLia.* references in the body. Other files contain such references, for example MidaLia.Common.GeoTools and MidaLiaMain.MidaLiaPath. I also need to check for string-based type names, which could matter for the serialization or RPC code these usings point to. The project settings for root namespace and assembly name probably need a look as well. The best test is a clean build, followed by a quick RPC round-trip to catch any serialized type names.